The sequence command wipes the document's saved named layer states when clearing is on, even if it then stops with "No valid children found." and saves nothing new. Failed runs should leave existing states untouched. Also, descendants of a layer that is already hidden should still be deactivated.

Right now, when the clear option is set, the command deletes every entry in doc.NamedLayerStates right after turning off redraw. Only after that does it collect the child layers, either directly or through RecurseLayers, and cancel if none are valid. So a cancelled run still destroys the user's saved states and returns Result.Cancel with nothing to show for it. The fix is to do the deletion only after the empty check passes, so clearing happens just before new states are written. Cancelling earlier in the flow doesn't work, because the layer list has to exist before we know whether to cancel.

The other problem is in the deactivation loop. DeactivateChildrenRecursive is called only inside the branch that hides a child. A child that skips that branch, probably one that is already hidden, never has its own children deactivated. I'm moving the recursive call out of that branch so every child's subtree gets deactivated.

The test should hide an intermediate parent that has children before saving a state. It should also check that the named layer state count is unchanged after a "No valid children found." run.